AccountsPanel still calls its grid panel base class by old member names for the panel surface, the owner window and dispatcher, the message subscription key, the load hooks, status messages and reloading. The shared base class now uses one naming scheme across all grid panels, and the other panels are moving to it, so this panel no longer fits the base it derives from. It needs to follow the unified base API and behave exactly as before: same grid content, same reload on the accounts message and reload button, same button enabling, and same error on an unsaved query.

AccountsPanel derives from GridViewPanelBase<Account, DividendViewModel>. Today it reaches the hosting panel through GetPanel() to set ViewContent and toggle BarItems. It gets the owner window and dispatcher from GetPanelManager(), and keys its ReloadAccounts subscription with GetPanelKey(). It overrides CreateDataContext to take a working copy of _gridViewPanelModel and CreateGridBusinessModels to build the filtered account list. It reports an unsaved query through ShowStatusMessage and reloads through Load(). The base class is being consolidated. DividendsGridPanel, AustralianDividendsGridView and TradeGroupUnionsPanel each used their own variant names for the same ideas (GetGridBuilder, BeginEdit, CreateDataSource, DisplayStatusMessage, GetViewPanelContent, RefreshData, OnBeginEditing, GetDocument, GetDocumentPanelManager, RefreshGrid). All of them now move to one vocabulary, so this panel has to move too or it will not compile against the base.

The work is a rename, not a redesign. The panel surface becomes CreateJob() and the manager becomes GetHost(). GetPanelKey() becomes GetSession(), and the two override hooks become OnLoadingStarted and CreateLoadTask. Status reporting becomes LogMessage and reloading becomes Refresh. I could wrap the new names in private helpers with the old names, but that would keep the inconsistency the consolidation is meant to remove. So I call the base members directly, the same way the sibling panels now do.

The ordering must not change. The constructor still sets the view content after the grid, columns and buttons are set up, and subscribes last. OnLoadingStarted must still call the base first and then take _workingCopy, because CreateLoadTask reads it. I update the comment that names the reader so it refers to CreateLoadTask. The dispatcher binding still happens after ApplyFilters, so updates are marshalled to the UI thread. The unsaved-query branch still only logs an error and continues building the list.

The name CreateJob() is unclear to me, since it reads like a factory. RegulateMenuBarButtons and RegulateAccountRowCellMenuButtons call it several times in a row to set IsEnabled on BarItems. If each call built a fresh object, the enabled states would land on throwaway instances, and the ViewContent assignment would be lost too. I need to check in the base class that it returns the same panel instance every time, the way GetPanel() did. The same goes for GetSession(): I am probably right that it plays the panel-key role for MessageManager.Subscribe. It is a separate thing from GetUserSession(), which stays in place for the BusinessModelStateImpl and the action launcher. I will confirm it is unique per open panel, so two open account panels still refresh independently.

The other panels deriving from GridViewPanelBase need the same renames, which are already under way in the sibling files. Anything else that overrides CreateDataContext or calls Load() on these panels from outside also has to be found, because old overrides would no longer be called and the load would silently skip the working copy.

A test should pin down the observable behaviour, not the names. Constructing the panel sets the grid as view content, and the ShowAll-dependent bar items are disabled when ShowAll is on and enabled when it is off. A ReloadAccounts message or the reload button triggers a reload, and the working copy exists before the load task runs. With no selected row, the selection-dependent bar items and row buttons are disabled, and with a row selected they are enabled. An unsaved query logs the error string but still returns the list.